The interpolation and keyframe enums exposed by the engine wrapper now use new member names, and the mask editing code in the movie editor no longer builds against them. The color-picker straw handler and the shape-editing keyframe still use the old names for the action type and the interpolation type. Update this code so it compiles again and behaves as it did before: a held integer keyframe for the mask's active flag, and a modify action on the shapes parameter.

Right now `EffectEditor_MaskColorSelectStraw` builds an `OperatorInterpolationAction` with type `OperatorInterpolationActionType.MODIFY`. It targets `MaskParameterID_Active` and keys an int of 0 or 1 at `_position` using `InterpolationTypes.SINGLE`. Further down, the shapes action also uses `MODIFY`. Across the codebase the older, mixed names are being collapsed into one set. From the neighbouring editors I can see the action-type names `Edit`, `OIAT_CHANGE_KEY_VALUE` and `SetValueForKeyframeAndAdjustNeighbour` becoming `ModifyKeyframe`, and `IT_STEP` becoming `hold`. So `MODIFY` should map to `ModifyKeyframe`. `SINGLE` is a constant-until-next-key interpolation, which fits `hold`; a boolean-like active flag should not interpolate between 0 and 1.

I only rename the members and keep each call's value, parameter ID and time as they are. The shapes keyframe still passes `InterpolationTypes.LINEAR`. Other files use `Linear` and `spline`, so whether `LINEAR` still exists in the new enum needs a look; if it doesn't, the build will show it and I'll fix it. A test should check that the straw events create a `ModifyKeyframe` action on `MaskParameterID_Active` with value 0 for "ColorSelectStraw" and 1 for "CompleteColorSelectStraw", both with hold interpolation. It should also check that the shapes action still targets `MaskParameterID_Shapes`.